The room transport code in the serialization layer tags and dispatches its voice, RPC and stream messages with bare numbers: 216, 217 and 218. Nothing in the send or receive paths says which number means which kind of message, and the sender and receiver could drift apart silently if one side is edited alone. I want these message kinds referred to by their names from the existing room transport type enumeration, so the code reads clearly and both directions stay in sync. The bytes on the wire must not change.

The senders write a leading type byte with `buffer.WriteUInt8`. The voice path writes 216. Both RPC paths write 217. The stream path writes 218. The receive switch on `dataBuffer` matches `case 218` for the merged stream layout (sender id, view id, rpc name, merged entries), `case 217` for the method-plus-parameters RPC that ends in `OnRpcWithArgs`, and `case 216` for voice, which reads a view id and a parameter length. The meaning of each number is only implied by the code around it. I plan to replace every literal with `(byte)ROOM_TRANS_TYPE.ROOM_TRANS_VOICE`, `ROOM_TRANS_RPC` and `ROOM_TRANS_STREAM` at the write sites and at the case labels.

The condition that matters is that the enum members really are 216, 217 and 218. I still need to open the `ROOM_TRANS_TYPE` definition and confirm each value before relying on it. If any value differs, this stops being a rename and changes the wire format, which would break interop with the server or older clients. The cast to byte is needed both for `WriteUInt8` and for the switch. It is safe only if those values fit in a byte, which 216–218 do.

I prefer the existing enum to new local constants in this file. It keeps one source of truth shared with whatever else uses the enum. Casting in the case labels keeps them compile-time constants, so the switch still compiles. There are two RPC send sites, and both must change so no bare 217 is left behind. A useful test serializes one message of each kind and asserts that the first byte is unchanged. It also round-trips each message through the receive switch to check that the right handler, such as `OnRpcWithArgs` for RPC, still fires.